Two problems in the level drawing object. First, non-selected markers jump back to bar 0 on every recalculation, not just on a full rescan. Second, value area alerts never fire when the value area is shown with a real visualization type. Markers should keep their place during incremental updates, and the alerts should work.

Right now, each time the recalculation runs after lastPriceInfo = GetMaxLevel(), it goes through every level in levels. It clears the highlight and, for levels that are not selected, resets them to bar 0. That is fine when we rescan the whole history. On an incremental update, though, it throws away the positions found so far. lastProcessedIndex == -1 appears to be the signal for a full scan, so I wrap the reset loop in that check and update the comment to match. One side effect is that the SetHighlighted(false) call inside the loop will also be skipped on incremental passes. I still need to confirm that highlights are cleared correctly somewhere else when only new bars are processed.

CheckValueAreaAlerts has the test inverted. It returns whenever ValueAreaVisualType != None, so alerts can only run when the visualization is None. The intended guard is to return when the value area is hidden or the type is None, so I flip the comparison to ==. Tests should check three things. Non-selected markers keep their bar across an incremental update. They reset on a full scan. A visible value area with a non-None type triggers alerts, and None does not.